In the appointment editor, picking a new end date does nothing to the start date. An event whose end is moved to a later day keeps its old start, so its span is wrong. The start should move along and keep the event's duration.

The editor already wires the start picker's TimeZoneChanged, DateChanged and TimeChanged events. The end picker's DateChanged event is not handled at all, so changing the end date leaves the start where it was. The fix I want is to subscribe an EndDateChanged handler to _endDateTimeZonePickerView.DateChanged next to the start subscriptions. The handler shifts the start by the same amount, the way the start handlers probably keep the end in step. I won't try to clamp or reject the end date. Moving the whole event matches what users expect when they drag the end to another day.

The editor ignores end date changes in its first 500 ms, probably so that setting up the pickers doesn't count as a user edit. So the test waits past that window before sending the end date. It adds an event, types "Yoga", sets the end date picker to three days from today, and saves. It then checks that the week view lists Yoga on that day at 09:00 AM - 09:30 AM. That pins down both the moved start date and the unchanged duration.